The tolerance companion parameter has no localized strings for its display names and descriptions, so the editor can't label the tolerance-limit controls. These controls include the lock, lower/upper limits, and the symmetric-versus-independent explanation. The texts need to exist as translatable entries so the UI can be localized.

The localization table groups each English text as a nested static class keyed by its wording. Each class holds context-specific fields such as ToleranceLimits or Dflt, of type StrID_F or StrID_S, and each field carries a numeric ID. The tolerance companion (033) needs six texts, and none of them exist yet: the labels Lock Tolerances, Lower Tolerance and Upper Tolerance, two descriptive sentences, and the note about the initial RetroSpec parameter. I'm adding them at the end of the table. I follow the existing pattern exactly, using StrID_F for short labels and StrID_S for sentences, with IDs 7017 to 7022 continuing in sequence.

Other call sites in the parameter library are moving to the context-qualified form, for example Term.Shape_Check.Dflt and Str.SET_LABEL_A_.Dflt instead of the bare class. So new entries should also expose a named context field rather than be referenced directly. The RetroSpec note is a general-purpose string, so it gets Dflt and its constructor takes only two arguments, unlike the others. The IDs must stay unique and must match the translation resource files, which still need checking. A test should confirm that each new ID resolves to its English text.